After a commission is deleted on the commission definitions page, the screen still shows that commission's members and courses. The edit, delete and manage buttons stay enabled, and their popup windows still point at the deleted record. The page should instead return to a clean state with no commission selected, so users cannot act on a record that no longer exists.

At the moment the delete handler calls komisyonDal.Delete with grdKomisyonlar.SelectedValue, rebinds the commission list through bindKomisyonlar, and shows the success message. Nothing resets what depended on the selection. The grid probably keeps its selected index, which now lands on another row or on nothing. The member and course grids still show the old data. wndKomisyonEdit, wndKomisyonDers and wndKomisyonUye keep NavigateUrls built for the deleted ID, and the four action buttons stay enabled. Any click on them afterwards would target a missing commission.

I clear grdKomisyonlar.SelectedIndexes before rebinding so no row ends up selected. I bind the two detail grids to an empty DataTable, blank the three window URLs, and disable btnKomisyonEdit, btnKomisyonDelete, btnMngKomisyonUye and btnMngKomisyonDers. This matches the "nothing selected" state the page probably starts in. I do not want to pick another commission automatically, because that could lead a user to act on the wrong record. A test should delete a commission and then check that both detail grids are empty, the buttons are disabled and the window URLs are empty.